When a track correction (AddTrack or AddToTrack) takes chosen cells out of other tracks, two things go wrong. A chosen cell at the end of a track is not removed from that track. When a track is split in the middle, the end-cut flag is lost on both pieces instead of moving to the tail. Tracks should stay consistent after these corrections.

When the chosen point is the last point of an existing track, the code calls Track.Remove(trackPoint). The trackPoint comes from the chosen list, so it is probably a different instance from the one stored in the track. Unless TrackPoint defines value equality, Remove finds nothing, and the cell stays at the track's end even though the track is marked as disappearing. We already know the index of the matching point, so RemoveAt(index) removes exactly the right entry and does not depend on how equality works.

The split path has a second problem. The copy probably shares its Adjustment object with the original. Writing IsEndCut onto the copy and then clearing it on the original therefore clears it on both. Giving the copy its own CellTrackAdjustment, carrying IsEndCut over, makes the two independent. Whether any other adjustment fields should also carry over still needs a look.

The same logic exists in the other correction and needs the identical fix. A test should run both corrections. It should check that a track which ended with a chosen cell keeps only its earlier cells, that the original of a middle split loses IsEndCut, and that the tail piece keeps it.